The device discovery code that builds the Bluetooth classic and Bluetooth LE device lists reads members that the scan results do not expose under those names, so it fails to build. Discovery of both kinds of devices should work again.

During discovery, the code turns each result of BluetoothClassicUtility.GetDevicesAsync into a BluetoothClassicDevice by reading Name and Address. It turns each entry of BluetoothLEScan.Devices into a BluetoothLEDevice by reading name and address. The member names look swapped between the two sources. The classic results probably expose lowercase name and address fields. The LE scan entries probably expose Name and DeviceId, with no address member at all. I could add aliases to the result types so the call sites stay as they are. I would rather fix the call sites, because that avoids two spellings of the same data on each type.

Passing DeviceId where the BluetoothLEDevice constructor takes an address needs a check: its type and format must suit the constructor and whatever later connects with it. Our own BluetoothLEDevice shares its name with the Windows type. So the code that uses the Windows one has to name Windows.Devices.Bluetooth.BluetoothLEDevice in full to stay unambiguous. A test should pin down that each discovered device carries the name and address or id of the scan entry it came from.